The interop wrapper for TypedValueVisualFunctionLibrary_IntToTypedValue resolves its native class with the old "SI.VisualScripting" assembly and namespace names. The native metadata now uses "BRARARIO.VisualScripting". Until the lookup matches, the class pointer is invalid and every field and method handle resolved against it is unusable.

Right now the static constructor calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and "SI.VisualScripting". It then runs il2cpp_runtime_class_init on that pointer. The comment there says the assembly, namespace and class name must match the native metadata exactly. The other visual scripting wrappers, such as ISocket, OutputExecSocket and the GeneralVisualFunction classes, are moving to "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting", so this one has to move too. If it doesn't, the lookup probably fails and class init gets a bad pointer.

The fix is to change only those two strings and keep the class name and the order of operations. I am not adding a fallback that tries both names, because the metadata has one correct name. Some wrappers, like the VisibleFunctions ones, use "SolnoRo.dll" as the assembly and change only the namespace. So I don't replace names blindly everywhere. A test should check that the class pointer is non-zero after the static constructor runs.